The method that turns a received byte buffer into a string, switching on the configured data encoding, is cluttered with redundant integer casts on every decoding call. It should read cleanly while decoding exactly as it does today for each supported encoding.

Each branch of the switch on `_dataEncoding` calls the matching `Encoding` instance's `GetString(data, index, count)`, and every call wraps the literal 0 and the `count` argument in `(int)` casts. The literal is already an int, and `count` is probably declared as an int as well, so the casts do nothing except add noise and suggest a type conversion that isn't happening. I still need to confirm the declared type of `count`, because if it turns out to be a wider type, dropping the cast would stop the code from compiling rather than quietly changing its behavior.

I'm keeping the change to just stripping the casts instead of reshaping the switch into a lookup from encoding type to `Encoding` instance. That keeps the edit trivially reviewable and leaves the default branch that throws a `FormatException` untouched. Nothing else needs to change. A test only has to confirm that decoding a known buffer with each encoding type, including a partial `count`, produces the same strings as before.